Calling the synchronous confirmation (and the sync file pickers) on the UI thread in the Mac app can hang: it blocks the very thread the dialog needs in order to finish. A yes/no prompt, such as "a new version is available, open the download page?", should simply show and return the user's answer.

Right now MacMessageBoxService.ShowConfirmation calls GetAwaiter().GetResult() on ShowConfirmationAsync. The doc comment already admits this can hang on the UI thread, because the dialog's own completion needs that thread. MacDialogService's OpenFileDialog and SaveFileDialog block in the same way. I could move callers to the async APIs, but the sync interface methods exist and are used. So I'll add a small helper that waits for the task. If we're on the UI thread and the task isn't done, it pushes a nested DispatcherFrame and ends the frame from a continuation posted back to the dispatcher. Otherwise it just blocks. Either way it ends with GetResult, so exceptions propagate as before.

In the headless views test I want to pin down that a confirmation asked synchronously on the UI thread actually opens its window and returns true. A WindowOpenedEvent class handler can click the "Да" button via a posted Button.ClickEvent. I use a disposable handler so it doesn't affect the other windows the test opens.